When a wave duration trigger has a start time greater than its end time, the two values are swapped in every mode except a few listed exceptions. Modes that read only one of the two can end up with the wrong value. Only the start-and-end mode should normalise the order.

Right now the swap runs whenever startTime > endTime, unless durationType is FiniteStart or Single, or the type is Finite with finiteType StartDuration. That is an exclusion list, so every other combination gets swapped. This includes any mode that reads only endTime, and any finiteType other than StartDuration and StartEnd. In those modes, the unused field probably holds a stale or default value. If that value happens to exceed the real one, the swap replaces the meaningful field with junk. The comment already says the point is to keep the field each mode reads as set. Only StartEnd actually reads both fields, so ordering only matters there.

I'm switching the condition to an explicit allow: swap only when durationType == DurationType.Finite and finiteType == FiniteType.StartEnd. This is better than extending the exclusion list, because new modes would silently fall into the swap again. Equal values still don't swap, since the check uses a strict >.

Tests should pin down three cases. First, a reversed StartEnd trigger still gets ordered. Second, non-StartEnd modes with startTime > endTime keep both values untouched. Third, a startTime computed via CalculateNextTriggerTime is still handled correctly in StartEnd.